Customs body codes on decision-revoke-payment documents fail validation when they are valid. A five- or eight-digit CustomsCode is reported as not matching its pattern, while two-digit codes pass. All three lengths the pattern allows should validate, and other lengths or stray characters should still be rejected.

CustomsCode carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}", which has no anchors. The standard RegularExpression validator probably does not ask the engine for a full-string match. It takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. With unanchored alternation, "12345" first matches the two-digit branch, gives "12", and fails the length check. So only two-digit codes ever pass. The fix is to anchor inside the pattern and group the alternation: "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$". The engine then has to backtrack into the longer branches to reach the end of the string.

The same unanchored pattern is spread across many generated model classes, so they all need the same form. That includes the commodity-code and railway station-code variants, where a 4-digit or 6-digit value hits the same problem. I still need to check whether these attribute strings are reused anywhere else, such as schema export. Tests should pin down that 2-, 5- and 8-digit codes are accepted, and that 3-digit, 9-digit, empty, and digits-with-letters values are rejected.